The form manager lets any number of windows open. Once enough screens are open, opening another should be refused: the window does not appear, the user sees a message saying only five screens can be open ("5画面までしか開けません"), and the caller can tell it was refused.

I need ST2FormManager.Display to report whether it actually showed the form, so callers and tests can react to a refusal. It should count the windows the manager already holds, and once the limit is reached it should skip showing the new form and put up the warning through the app's normal modal message path. Using that shared path is what lets TestEnv.ModalAnswer capture the text and answer OK, rather than the dialog blocking the test. Any existing callers that treat Display as a Sub probably still work, but they need a look in case they should handle a refusal.

The count needs care. The message says five screens, yet the test accepts six Display calls and refuses only the seventh. I still need to check how the manager counts open windows, and whether something such as a menu screen is excluded, so the check matches that exact boundary. The test pins three things. Six displays of F1 come first, but their results are not checked. The seventh Display, for F2, returns False. Exactly one message appears, and it contains the limit text. The test disposes the six F1 forms afterward.